When a user changes the theme from "Customize Trends Bar", the main menu is rebuilt, and for some users it no longer matches what they had before. A requisition reviewer whose rights point at menu rows the menu tables do not hold can end up with a different menu after simply switching theme. A theme change is cosmetic, so it must never change which menu entries a user sees. The wanted outcome is that the reviewer's main menu, including "Review Requisitions", is exactly the same after a theme change as before it.

As I understand it, picking a new theme in the settings form and pressing OK rebuilds the main context menu. That rebuild goes back through the start-up path that loads the user's menu rights. Part of that path is a clean-up of rights: it probably removes Menu_Access rows whose top, middle or bottom keys no longer appear in dba_Menu_Top, dba_Menu_Mid and dba_Menu_Btm. I still need to look at how the rebuild reaches that clean-up and how the key lists are put together.

The reviewer case shows where this goes wrong. The menu tables hold only the reviewer module's bottom row and have no top or middle rows. The user's Menu_Access rows point at top key 4, middle keys 1 and 2, and bottom keys 1 and 60, and none of those exist. On SQL Server, a clean-up built from an empty key list fails and removes nothing, so the rights stay. The test catalog probably accepts that same statement and deletes the rows. That would make the menu after the rebuild differ from the one built at start-up. The behaviour I want is the SQL Server one: an empty key list at any level means the clean-up removes no rights. The simplest version is to skip the clean-up, or treat it as a failure that changes nothing, whenever a level has no keys. I do not want to special-case the theme change, such as not reloading rights on a rebuild. The same gap would still hit start-up, and the rebuild would no longer reflect the real rights.

This touches the other menu-bar tests. SupportAdminOpensTogglesAndClosesADotNetModule, LegacyModuleOpensThroughTheProxyAndItsClosingDropsTheButton and ModulesAreRefusedWithoutFundsDuringPayrollAndOnOldServers insert only bottom rows. Once an empty level stops the clean-up, those tests would quietly stop running it at all. I want them to keep exercising a real clean-up. So they should share one small seed: one top row with key 4 and one middle row under it with key 1. That gives every level at least one key, and I will document it with a short summary.

For edge cases, the clean-up must still remove rights when every level has keys and a right truly points at a missing row. The new guard must not turn that off. The Payroll Authorization row is under middle key 2, which has no middle row even with the seed. So in the funds test the clean-up may now remove rights keyed to it. That test's asserts need a check to make sure it still holds. It also needs a check that the support user's rights come from somewhere the clean-up leaves alone.

The new test, ThemeChangeKeepsTheReviewersMenu, uses user 1 ("demo") with reviewer level 'R' in APRV_Names. It adds a bottom row 22 for TrendsReqReviewer.dll and two Menu_Access rows with access 6. It leaves out the menu parents on purpose, so the empty key lists occur. It collects the main menu texts, clicks "Customize Trends Bar", and moves cboTheme to the next index, wrapping with Mod. Then it presses OK and collects the texts again.

The test should pin down two things. First, "Review Requisitions" is in the menu before the change, so the test really covers the reviewer. Second, the menu after the theme change equals the one before, item for item.